When a Kings Cup or Ride the Bus setup starts, it should wait until the deck exists before dealing. At the moment it deals straight away, whether or not a deck has spawned. If the deck is not there yet, nothing gets dealt, or dealing fails. The table tests should pin down both setups, and should also check which sorting layer a dragged hand card remembers.

The KingsCup and RideTheBus setups each start a WaitForDeckSpawn coroutine. Its WaitUntil condition is always true, so Deal runs on the next frame even when no object tagged "Deck" exists. I am changing the condition to wait for FindGameObjectWithTag("Deck") to return non-null. That covers the real case where the networked deck spawns later than the setup object. A fixed delay would be the other option, but it only guesses at timing.

The table test needs to cover both setups, so I'm writing it as a theory. I deactivate the "Deck" object, which makes the tag lookup fail, then instantiate setups.kingsCup or setups.ridethebus and wait one frame. At that point no cards should exist. Then I reactivate the deck, wait again, and expect 52 cards for Kings Cup and 15 for Ride the Bus, with no exceptions.

Separately, in the existing drag test I'm pinning the sorting state. A hand card dragged onto the table should keep "Hand" as its oldSortingLayer alongside the sortingOrder of 0 the test already checks.